A reference field whose value is stored as the referenced object's Loid has no test coverage in the form tests. There is no check that the look-up control starts on the current object, shows the candidate objects, and writes the newly picked object's Loid to the database when amendments are saved. Coverage is wanted to guard against regressions in this path.

The form tests cover other widgets, for example the table view case that checks its Entity is cleared after SaveAmendments, but nothing exercises a ReferenceWidget bound to a reference property stored by Loid. MigrationTaskExecution.MigrationTaskRef is probably such a property. I want one end-to-end test. It creates two MigrationTask objects and an execution that points at the first. It shows the form and gets the widget's LookUpEdit. It waits with pump until the DataSource list holds exactly two entries, because the list probably loads asynchronously. Then it checks that EditValue equals t1.Loid.

To switch the value I open the popup, set EditValue to t2.Loid, and close the popup, which is close to how a user picks an entry. After that I pump briefly so any deferred binding can settle. The test must pin down two results. First, the in-memory object now refers to t2. Second, after SaveAmendments, the raw MigrationTaskRef column in the MigrationTaskExecution table holds t2's Loid. I compare those as strings, since the column type returned by Database.FetchAllRows probably differs from the Loid type.